Several display controls that load their settings from bytes each repeat the same code to find the project's icon library file by number. They should share one lookup so the rule "2 matches 2.icl or 2_Name.icl, never 23.icl" stays the same everywhere and is fixed once.

Each control reads its library number into Icon_lib. It then calls Directory.GetFiles on Globel.PrjFilePath + Globel.ProjectPathName with the pattern number + "*.icl". It takes the first file whose character right after the number is not a digit and writes it to ICOFileName. This loop is copied into about seven classes. The only differences are variable names, how fully Directory and Path are qualified, and the use of "this.". I will move it into one protected static method on ShowBase. That class probably serves as the base for all of these controls, but I still need to check each one. The method takes the byte, returns the file name, and returns null when nothing matches.

I keep the null return instead of having the method set ICOFileName itself. That way each caller still leaves ICOFileName untouched when no library exists, as it does now. Match order, the first-match rule and the exception on a missing directory all stay as before. The name always has at least one character after the number, because the pattern requires ".icl", so the index is safe. A test should check three things for library 2 with 2.icl, 23.icl and 2_Name.icl present. It must never pick 23.icl. It must return the first non-digit match. When nothing matches, ICOFileName must keep its earlier value.